When product statistics are generated in batches, the part at the start of each new batch was already handled by the previous batch. The new batch resets it anyway, and its monthly usage, sales and profit figures can end up zero. Each part's figures should be counted once and survive later batches, because the end-of-month statistics depend on them.

The reset of prodstat zeroes every u, x, s and p column for parts in the range from maxFromPart to ProcessedUpTo, and the lower bound uses >=. maxFromPart is probably the last part the previous batch finished. If so, the inclusive bound clears a row that already holds final values, and the current batch may not rebuild it because its work starts after that part. The same inclusive lower bound appears in the other batch resets, on product, prodcsgn and CsgnStat, so they need to change together to keep the batch ranges from overlapping. I am making the lower bound strictly greater and keeping the upper bound inclusive, so consecutive batches split the parts cleanly. I still need to confirm that the very first batch starts below the first real part, or the first part would never be reset.

In the per-month write loop, the fallback Else branch zeroes the monthly fields whenever the main condition fails. That includes rows that already exist and were found, which again can overwrite good data. The range reset has already zeroed rows in range, so the fallback only needs to run when the lookup found nothing, which means testing rsProdStat.NoMatch. A test should run two adjacent batches and check that the boundary part keeps its figures. It should also check that months without history stay zero, and that a part with no existing prodstat row still gets zeros.